Every page sets up its wucButton controls by passing a bare 0 or 1 as the button style to InitButton. Nobody reading a call like InitButton("Confirm", "", 0, …) can tell which look the button gets, so mistakes are easy to make and hard to spot in review. Across the pages, the style argument should say what it means, for example a normal button versus an orange one. Each button should keep the same appearance and behaviour it has now. The only thing that changes is how clearly the code reads.

In this page, both code paths call wucButton.InitButton with an integer style argument. In the matrix path, ShowMatrix gets 1 and Confirm and Cancel get 0. In the edit path, Confirm and Cancel get 0. The same pattern repeats in other pages: auxiliary buttons such as Articles, Terminals, CheckAll and SubSubfamilies pass 1, and Confirm and Cancel pass 0, except on one page where Confirm passes 1. From where those buttons sit, 0 is probably the plain style and 1 the orange, secondary style. The signature doesn't say so, though, and nothing stops a caller from passing 2.

I want named values, Normal and Orange, in an eType enum nested next to the existing eState inside wucButton. That mirrors how the state argument is already passed. Keeping the integer and adding named constants would still let bare numbers through. Every call site moves over to the enum: here ShowMatrix becomes Orange, and Confirm and Cancel become Normal. The mapping has to stay exact, 0 to Normal and 1 to Orange, because any mix-up would silently restyle a button. The integer overload probably needs to be replaced rather than kept, so the compiler flags any caller I miss in pages not yet converted.

Nothing else on this page moves. Cancel's OnClick still gets the close script, and the CanEdit branch that hides Confirm and turns Cancel into Exit is untouched. I still need to check whether InitButton compares or casts the style value internally. A test or a rendering check should confirm that each converted button produces the same CSS class or markup as before.